When Excel processing fails in the CSV reformatting or the date format conversion routines, the error is printed but the Excel instance that was started stays running in the background. Failed runs pile up hidden Excel processes. Failures should leave no Excel behind. The reformatting routine should also not stop on Excel dialog prompts while running unattended.

Both ExcelReFormatCSV and ExcelDateFormatConversion create an Excel ApplicationClass inside a try block. They set it invisible, and the catch block only writes "Excel processing failed." with the exception message. The Application reference is declared inside the try, so the catch cannot reach it. Any exception after Excel starts therefore leaves an invisible Excel process alive. In ExcelReFormatCSV, DisplayAlerts is also never turned off. An overwrite or format prompt could block a hidden instance, and that hang is worse than an error. ExcelDateFormatConversion already sets DisplayAlerts to false.

The fix is to declare oXL as null before the try in both methods and assign it inside. The catch then calls Quit when oXL is not null. The null check covers a failure in the ApplicationClass constructor itself, which leaves nothing to quit. I'm not moving Quit into a finally block. The success path presumably already quits Excel, and that still needs a check, because a second Quit could throw. In ExcelReFormatCSV I also set DisplayAlerts to false right after Visible. A test should force a failure, such as a missing input file, and then confirm that no extra EXCEL.EXE process remains. It should also confirm that the normal path still produces its output.